The search UI source files have piled up `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and triggers unnecessary-using warnings. Trim each file down to the imports it actually needs, without changing any behavior.

This file imports several namespaces that nothing in its body appears to use: MarketManager.Data.Common.RequestContent, Data.Web.Communication and Data.Common.Character, plus Ui.Search.Config, Ui.Search.Serialize and Ui.Search.Search. The rest still back real references: the Infragistics controls, Look.Appearance, Wrapper, ParameterControls, XmlInterface and System.IO. The same cleanup applies across the search UI files. In a few of those, a directive names a type rather than a namespace, such as Xml_Schema.SearchParameterBuild and DataCore.Permissions. There I switch to `using static` instead of deleting the line, because their members are still used.

Before deleting anything, I check that no type from a dropped namespace is resolved implicitly. Extension methods, XAML- or designer-generated partial classes, and attribute types are easy to miss. I also watch for a removal that leaves a short name ambiguous or resolved differently. There is nothing new to unit test. The check is that the solution still builds with no new warnings or errors and that the search screens behave exactly as before.